Error logging through DorlavexMaster.LogError(username, type, detail) stops working once the context's connection has been opened. The connection string it passes on no longer carries the password, so the logger can't connect. Errors should log reliably no matter what state the connection is in.

Right now the three-argument LogError forwards Database.Connection.ConnectionString to the four-argument overload. After the connection has opened, that property comes back without the password, so the logger probably gets a string it can't authenticate with. It only works if nothing has touched the connection yet, which makes the failure intermittent and hard to spot. The constructor already builds a full string with MasterEntities.ProviderConnectionString(connectionString) and hands it to base. I'll keep that same value in a private read-only property and use it in LogError instead of reading it back from the live connection.

I considered adding Persist Security Info to the string so the password survives. That would change how the context's own connection behaves, so I prefer capturing the value at construction. The helper gets called twice, which is harmless as long as it's a pure string transform, though that's worth checking. A test should open the connection first, then call LogError, and confirm the error is written.